When a points transaction pushes a customer's total past a tier threshold, the tier reported should not depend on the order in which the tier repository returns tiers. Today, with several tiers above the current total, the wrong tier, or none at all, can be reported. The check should report the highest tier the new total actually reaches.

Right now I compute the current total from the existing points series. Then I take the first tier from `_tierRepository.Where(tier => tier.Threshold > totalPoints)` via `FirstMaybe`. Only inside the `Select` do I compute the new total and test whether it is at or above that tier's threshold. The existing comment already says the chosen tier depends on repository order. If the repository happens to return a high tier first, a transaction that crosses only a lower tier reports nothing. If a lower tier comes first while the new total clears a higher one too, I report the lower tier.

I'll compute `newPointsSeries` and `newTotalPoints` before the query. The filter becomes threshold above the old total and at or below the new total. I then order by threshold descending and take the first. That gives a tier that was actually crossed, and the highest one when several are crossed in one jump.

The `newTotalPoints >= tier.Threshold` check inside the `Select` becomes redundant. It is harmless, so I keep the shape. The comment above the return still reads correctly.

Tests should cover a jump across two tiers with the repository returning them in ascending and in descending order. They should also cover a total that lands exactly on a threshold, and a transaction that crosses no tier.